The scene-step test suite for this baking flow stops after step 6's earlier behaviour. Nothing checks that tapping the sprinkles box in step 6 fades in the sugar, plays the pouring particles, ticks the rainbow sprinkles ingredient and hands on to step 7. Nothing checks that in step 7, stirring with the stick for about sixteen seconds swaps the stick art, fills the progress stars, replaces the batter with the mixed image and hands on to step 8. Both steps need regression coverage so later edits don't silently break them.

The test class already has a pattern for each step. Scene builds a small hierarchy from a text spec and names the next step. Enter starts the step. Run advances time. Helpers like TapOn, HoldAt, Near, Active, Ticked, Next and HandedOn drive input and check state. The test that ends the current block hands on to step 6. I'll add one test per missing behaviour in the same style, not a new harness. For step 7 I'll reuse WireSpoon with the step's OnManualSpoonBegin/OnManualSpoonEnd, which appears to be how the existing stirring test hooks the drag.

For step 6 the scene needs a SpriteTouch box with a collider starting off-screen at x=10, the bowl's sugarInPot renderer, and a pourFlour Particle2DSystem. After 1.1s the box should have slid to x≈2. Mid-pour, about 1.5s after the tap, the sugar alpha is still below 1 and the particles are playing. After a further 2.2s the alpha is about 1 and rainbow_sprinkles100g is ticked. For step 7 the spoon enters from x=10 to about x=2 within 2.1s.

Holding it over the bowl should switch its DynamicAsset to stick1.png under stepPath 2_7, show Progress, and keep mixtureInBowl hidden. Holding for 15.2s more, about sixteen seconds in total, should restore stick0.png, light Star4, disable the batter renderer and set the mixture to mix2.png.

The timings are my reading of the step scripts and probably need a check against the actual tween durations, since tight Run values could flake. Each test ends with Next and HandedOn, so the step-to-step chain stays pinned.